The line buffer helper that the quoted-printable line folding code relies on exposes its operations under short, meaningless names. The same name is reused for clearing the buffer and for removing a range. A second accessor does exactly what the first one does. Reading `AdjustLineEnd` and the encoding routine means constantly looking up what each call does. I want the helper's members, and every call site, to use self-describing names that follow familiar .NET string conventions. The encoded output must not change.

`LineBuffer` wraps a `StringBuilder`, and every member has an opaque two-letter name. `rt()` returns the length. `sa(i)` returns a character, and `sb(i)` just calls `sa`. `rz` appends either a string or a byte cast to a char. `ru()` clears the buffer, while its overload `ru(start, count)` removes a range, so one name does two unrelated things. `rv` inserts and `rw` reserves capacity. `rr` and `rs` find the first and last index of a character. `rx` returns a new buffer holding a slice, and `ry` returns a slice as a string. The folding logic in `AdjustLineEnd` and the encoder is already intricate, with soft breaks, `=XX` escapes, and dropping a trailing `=` or `=X` fragment. The naming makes it much harder to check than it needs to be.

I will rename the members to what they do: `IndexOf`, `LastIndexOf`, `Clear`, `Remove`, `Insert`, `EnsureCapacity`, `Part`, `Substring` and `Append`. The length becomes a read-only `Length` property and character access becomes an indexer, because that is how `string` and `StringBuilder` expose them. Callers then read naturally, for example `line[line.Length - 1]`. `sb` adds nothing over `sa`, so it collapses into the single indexer. Splitting the `ru` overloads into `Clear` and `Remove` removes the one place where a call's meaning depends on its argument count.

The code also suggests dropping the wrapper and using `StringBuilder` directly. I am not doing that, because the wrapper's slicing is not plain `StringBuilder` behaviour. `ry(start, length)` returns an empty string when `start` is at or past the end or `length` is not positive. Otherwise it clips `length` to what remains, where `StringBuilder.ToString(start, length)` would throw. The encoder probably relies on that clipping, for instance when it takes `chunkLength` characters from `position`. `remaining` is bumped by two after a leading `.` becomes `=2E`, so the requested length may not line up exactly with what is left. Keeping the wrapper preserves that tolerance. The catch is that `Substring` now sounds like `string.Substring` but does not throw, so I keep the existing summary comment saying it is cut at the end.

Behaviour must stay identical, so each replacement is one-to-one with no logic touched. The indexer still reads `m_text[index]` and throws on a bad index exactly as `sa` did. The guard in `AdjustLineEnd` for an empty line still runs before any index is read. `Part` still builds a fresh buffer, so reassigning `line` keeps its old semantics. `Append(byte)` still appends the byte as a char, so the per-byte appends in the encoding loop produce the same text.

Other code may call the old names, so the rest of the project still needs a search for `rr`, `rs`, `rt`, `ru`, `rv`, `rw`, `rx`, `ry`, `rz`, `sa` and `sb` on `LineBuffer`. Every such call must move to the new names. Turning `rt()` into a property means any remaining `Length()` style call will fail to compile, which at least makes missed sites easy to find.

A test should pin the encoder's output byte for byte across the cases its branches handle:
- a trailing space, tab or `.` before a CR;
- a `.` at the start of a folded line;
- a lone `=` or an `=X` fragment landing at the break border;
- a long run with no spaces, forcing a hard soft-break;
- a line that breaks at the last space;
- input containing CRLF, including one at the very start of a chunk.

Comparing against output captured from the current code for the same inputs is the direct way to show the rename is purely cosmetic.